When a backup upload fails with a generic exception, the app retries the whole upload by calling itself, with no limit. A failure that keeps happening nests calls until the stack runs out. It should retry once, then report the failure normally.

Today the catch in SendFilesToCloud sets repeatUpload to true. The finally block then calls SendFilesToCloud(false) to reuse the chunks already on disk. Nothing counts the attempts, so a persistent error recurses without end and never reaches the else branch, which is probably where the normal failure handling lives. I want an instance field, _isRepeatingUpload, that the retry sets before the nested call and clears in its own finally. Inside the retry, the catch sets repeatUpload to !_isRepeatingUpload, so it comes out false and the failure path runs. Clearing the field in a finally matters: a later upload must get its own single retry even if the retry throws. I prefer this to adding a counter parameter, because it keeps the signature the same for every caller.

The service-side communication class has the same recursion with isException. It gets the same guard, and its comment is updated to say "retry once." In the chunk loop that logs "Posição" and "Arquivo" errors, the loop currently keeps going after a failure. I'll break out at the first one. Tests should check three things: a persistent generic exception gives exactly two attempts and then takes the failure branch, a one-time failure succeeds on the retry, and the flag is false again afterwards.